Several shared enums carry alias members that duplicate other members' values. OpenEndType has NoOpenEnd alongside None and RightOfthechoice alongside Right. GridOpenEndType likewise mixes NoOpenEnd, RightOfRow and BelowRow with None, Right and Below, and similar aliases exist elsewhere. Callers use both spellings, so the same state reads two ways across the codebase. Formatting such a value with ToString, as the questionnaire export does, may yield either name. Each value should have exactly one name, every caller should use that name, and open-end rendering, export and import should behave exactly as they do now.

In the control code, the choice open-end rendering compares choice.OpenEnd against OpenEndType.NoOpenEnd and OpenEndType.RightOfthechoice. The grid overload of RenderOpenEnd compares against GridOpenEndType.NoOpenEnd, RightOfRow and BelowRow. These names are aliases. In OpenEndType, NoOpenEnd equals None and RightOfthechoice equals Right, so today's behaviour is correct. The trouble is that two names exist for one value. Other code already uses None and Right, and a reader can't tell whether the long names mean something different. Because the values are duplicates, ToString on a value may return either name, and that string goes straight into export settings.

My plan is to delete the aliases from the enum definitions and move every use onto the canonical member. I could mark the aliases Obsolete and leave them in place, which would be gentler. But that keeps the ToString ambiguity and leaves the warnings unresolved. Deleting them makes the compiler list every call site, so nothing gets missed. In this file that means the vertical choice-text check, the hasOpenEnd attribute, the early return and CSS choice in the choice RenderOpenEnd, and the early return and three-way CSS choice in the grid overload. I'll also update the comment about GridOpenEndType.None so it stops naming the old member.

The same cleanup reaches beyond open ends. AnswerRequired.Soft becomes SoftPrompt, InterviewStatus loses None, Any and AnyInterview in favour of All, and ScheduleType.None becomes NotScheduled. Randomization loses Disabled, Full and SyncWithAnotherQuestion. The main edge case is parsing. The JSON service calls Enum.TryParse on an "OpenEndType" setting, and GetSettingValue<GridOpenEndType> reads the same key. If saved questionnaires or imported files contain an alias string such as "NoOpenEnd" or "RightOfthechoice", those strings would stop parsing. Any stored data and the parse sites need a look. If alias strings are out there, a small translation step at import is probably needed rather than keeping the enum members.

Tests should pin the rendering to be unchanged for each value. A choice with OpenEndType.None renders no open end. Right gives "openEndRight" and anything else gives "openEndBelow". data-has-open-end is "true" when the type is not None or when an "OpenEnd" settings object exists. On the grid side, None returns early, Right maps to "openEndRight", Below to "openEndBelow", and Row and the remaining types to "openEndRow". A round-trip test should check that exporting OpenEndType.Right writes "Right" and that importing it yields the same value.